The generated XML binding classes call their helper layer through names that say nothing: value reads go through `oba` and `obn`, writes through `edj`, and the spec table is reached through `GetSpecs` or `ivs.avg()`. `SetAttribute` means two things: a spec-driven value write, and stamping a schema-type qualified name. Iterators fetch items through `GetNative`. Reviewing or extending these accessors means guessing what each call does. The wanted outcome is one consistent set of descriptive names across all binding classes, with no change in behaviour, so the code can be read and maintained without reverse-engineering the helpers.

Today every binding class follows the same pattern. `CreateDescriptor` builds a new `Definition` from a spec pulled out of a shared table on `EmptyMarker`. `Init` binds each accessor, such as `Header`, `Items` or `References` in `Subprocess`, to the `NodeSpec` for its own key. The text accessors read through `XmlHelper.oba(XmlHelper.obn(node, spec), spec)` and write through `XmlHelper.edj`. Most classes reach the table as `EmptyMarker.Instance.GetSpecs()`, but `Nodes` uses `EmptyMarker.ivs.avg()`. So the same table has two spellings, and I cannot tell from the call sites what `ivs` and `avg` mean.

The real trouble is that names carry no intent, and one name is overloaded. `XmlHelper.SetAttribute(node, spec, value)` writes a spec-described value. `XmlHelper.SetAttribute(node, ns, name, XmlQualifiedName)` stamps a schema type, in `WriteSchemaAttribute` and the two `WriteQualifiedName` methods. A reader sees one verb for two jobs. `GetAttribute` also takes a `NodeSpec` and is used for label and title values, so the name probably promises more about the storage form than the caller knows.

I am going with plain renames across every binding class, not thin descriptive wrappers around the old names. Wrappers would leave two names for each operation, and the cryptic ones would keep turning up in new code. Renaming `GetSpecs` and `ivs.avg()` to a single `EmptyMarker.Instance.GetNodeSpecs()` also makes `Nodes` agree with the other classes.

The new names are:
- `GetValueNode` and `GetNodeText` for the read pair.
- `SetValue` for spec-driven writes. This also replaces the three-argument `SetAttribute` and covers the old `GetAttribute` path through `GetValue`.
- `SetQualifiedAttribute` for the schema-type stamp.
- `GetCurrentNode` in the iterators.

The arguments stay exactly as they are. That includes the `StringTable.DecodeString` ids in the qualified-name writes, which I leave untouched.

The main risk is overload resolution. `SetAttribute` was overloaded, so I have to be sure every four-argument qualified-name call moves to `SetQualifiedAttribute` and every spec-value call moves to `SetValue`. If I rename a method but miss a caller, the build fails, which is the outcome I want. The worse case is a leftover overload that still compiles against the wrong target, so I will check the helper class for any remaining `SetAttribute` or `GetAttribute` overloads.

Several files change together: `Subprocess`, `StandardLoopNode`, `LoopCharacteristicsNode`, `Nodes`, and other binding classes. `XmlHelper`, `EmptyMarker` and the iterator base class that defines the `GetNative` accessor also need their declarations renamed. That base class still needs a look to confirm nothing outside these bindings calls the old names.

Behaviour is not meant to move, so tests should pin down the following:
- A text accessor such as `Subprocess.Header` round-trips a value through `SetValue` and `GetValue`.
- `StandardLoopNode` and `LoopCharacteristicsNode` still read and write their label and title.
- `WriteSchemaAttribute` and both `WriteQualifiedName` methods still write the same attribute name and namespace, differing only in the qualified-name value.
- Each call to `CreateDescriptor` still returns a new `Definition`.
- An iterator's `Current` still builds a new wrapper on each read and still throws `InvalidCastException` for an item that is not an `XmlNode`.